The detonator parts don't seem to drive anything downstream when they go off. A Detonator whose pin fires, or a DetonationBox whose countdown ends in detonation, changes its own state, sound and animation. Nothing shows that an LED or pin hooked to its outgoing connection ever turns on. Levels and tutorials that wire logic after a detonator need that signal to react. The Detonator's outgoing signal should follow its spark: on while it is sparking, off once the fire pin is released. The DetonationBox should drive its outgoing connection when it detonates. The part tests should cover both.

Today the part tests build a Detonator with a power LED, a detonate LED and the dud flag. They check only that it reports Detonated and plays its fizzle clip, then stops the clip once the fire switch is clicked off. The DetonationBox test does the same kind of check with the animator's Power and Armed bools and the recorded sounds. Neither test connects anything to the part's outgoing side. So nothing pins down whether a detonation is visible to the rest of the circuit, and I can't rule out that it isn't.

I think the cause is in how these parts get re-evaluated. Both derive from PartBase and work through ProcessInputState. Unless something calls that when the circuit's signals change, the part's state and its outgoing pins can drift apart. The internal state could flip because a coroutine polls the LEDs, while the outgoing connection never gets pushed. The fix I'm going with has both parts subscribe to Circuit.SignalTriggered in OnEnable and unsubscribe in OnDisable. On each trigger they run ProcessInputState with a fresh InputState. That way their outputs are recomputed on the same tick as every other part. OnDisable guards against a null Circuit, and both handlers only act while Application.isPlaying, so edit-time enabling does nothing. Whether SignalTriggered fires on every tick the tests step through still needs a look. I'm relying on Bd.Ticks(2) being enough for the output to settle.

The alternative is to have the existing wait coroutine or the state setters push the outgoing pin directly. That would spread output logic into places that don't own it, and it would bypass the circuit's ordering. Hooking the same signal event other parts react to keeps the detonators ordinary circuit citizens.

For the tests, I add a separate LED o to each board and wire it through "_Outgoing" with Bd.To(o). In the Detonator theory, the first check after the decisive click becomes Detonated, the clip playing, and o lit, all compared against !cutPower. When power is cut, the conjunction must be false. If fire is clicked instead, all three must hold. After fire is clicked again, the expectation is Detonated still true, the clip stopped, and o off. That pins down that the outgoing signal follows the spark and is not latched like Detonated. In the DetonationBox theory, o.OutputState joins the animator conjunction, so it must be on whenever the box ends in the Detonated state. When the box ends disarmed or powered down, judging by the test's name, only the conjunction as a whole must be false. The sound sequence assertion stays as it is, which checks that the extra processing doesn't replay clips.

Other things move with this. Since the box now reacts to signals, IntroToDetonatorBox should wait until the box is actually in CountingDown before polling for a result. Otherwise it may read a state from before arming. A level test in capture mode covers that. CutWireXORBomb no longer reports a win unconditionally. It reports Lose unless DisarmPin is on, so its tutorial test gains an expected-result parameter.

Edge cases I want covered are the cut-power path, where the outgoing LED must never light, and the release of the fire pin after detonation. That second one is where a naive fix that just sets the output on detonation would leave the LED stuck on.